Running the cash box report (InfCaja) or the expense-type report (InfTipoEgreso) a second time on the same Informes object lists every row twice, and the header repeats too. Each run should list only its own rows, so that repeated printing shows accurate listings.

InfCaja and InfTipoEgreso both begin by calling ds.ReadXml(direccion) on the shared ds field. They then fill it with the report rows and return it. ReadXml loads into whatever the DataSet already holds and does not replace it, so a second call on the same Informes instance keeps the previous Cabecera and Detalle rows. The new ones are added after them. That is why the second run shows double the detail rows and more than one header row. Calling ds.Clear() at the top of each function empties the tables but keeps their schema, which is all that is needed.

I prefer Clear to creating a new DataSet because other code probably holds on to ds or expects the same instance. The other report functions in this class, such as infMoneda, probably need the same check. A test should call each report twice and assert that the second result has only this company's rows, in the expected order, with exactly one Cabecera row.